The example's "control" command prints each responder's drive, governed value and run for every 0.02 s tick. It has no way to exercise automatic balancing of propulsion modules. Anyone who wants to see how balancing redistributes thrust has to write their own harness today. The command should take an option that turns automatic balancing on for the construct. For each propulsion module, each tick's output should then also show the scales the balancer gave it, so balancing behaviour can be watched and checked in tests.

Right now Control parses the responders, the repeated --tick options and --network. It builds a HostConstruct, creates the blocks and gets the IControl module. Then it ticks the construct and prints State(b) for every block. Nothing in this path touches balancing. The control module's AutomaticBalancing stays at its default, and the thruster module's balance sets are never turned on. So even propulsion modules only ever show their raw drive and governed value.

I'll add a --balance flag, read alongside --network. When it is set, I cast the control module to HostControl and set AutomaticBalancing to true. That cast probably holds because this example construct builds a HostControl, though I should confirm it. I also need the IJetBalancingRestricted module's BalanceSet properties switched on. I'm not sure how many of those there are, and the set may grow. So rather than naming each one, I reflect over the interface's properties of type BalanceSet and set TurnedOn on each. That keeps the command from going stale if a set is added. The setup happens before the remote construct is built, so --network keeps working as before.

For output, I append "; balanced scales" plus Scales(b.Responder) to the tick line, but only when balancing is on and the responder is a StandardPropulsionModule. Other responders print exactly as before, and runs without --balance are unchanged. Scales is a helper I still have to write or check exists. It should probably format the per-axis scales the balancer stored on the module, using the same N formatting as the other output. A test should run control with a propulsion responder, --balance and a tick with drive. It should assert the scales suffix appears, and that it is absent without the flag and for non-propulsion responders.